Several small launcher bugs need fixing. Login and password values that contain a space are cleaned wrongly: the first character is dropped instead of the surrounding whitespace. The "browse for system executable" dialog has a malformed filter, so its file-type choices don't work. Launching a registered system can fail for some targets. The fixes should keep login and launching reliable for users.

In the login check, when tenDangNhap or matKhau contains a space, the code calls Substring(1, Length - 1). That just chops off the first character, whatever it is. An input with a trailing space, or a space in the middle, loses its first letter and keeps the space, so valid credentials fail to match. The comment says names and passwords must not contain blanks, and the intent is clearly to clean off stray whitespace, so Trim() is the right fix. Inner spaces still survive Trim, so whether they should be rejected outright still needs a look. A test should check that " admin", "admin " and " admin " all become "admin", and that "a b" is no longer mangled.

The OpenFileDialog filter text has no pattern after the .exe and .jar descriptions. The "|" separators therefore pair descriptions with each other, which is malformed. I'll give each entry its own *.exe or *.jar pattern. That makes three entries, so FilterIndex = 3 selects "All files" as the default. For launching, UseShellExecute = false goes straight to CreateProcess, and that probably fails for .jar links, which need a file association. Switching to true fixes this. The listView Enter handler in the other file already makes the same switch, and it still passes arguments through Arguments.